In the chart rendering code, several local variables have names that mislead readers. In GetBitmap, the locked BitmapData for the main and temporary bitmaps are called "dates" and "datesTemp". Elsewhere, a marker size is called "getInnerMarkerSize", and a spline area outline is called "pointsWithTensivity". These names make the unsafe pixel code and the drawing code harder to follow and review. The goal is names that say what each value holds, with rendering behaviour left exactly as it is.

GetBitmap locks both `bitmap` and `tempBitmap` as Format32bppArgb with ReadWrite access. It takes their Scan0 pointers and, when smoothing applies, passes them to Smoothing with the size and the kernel. Both are then unlocked, and the method returns either `bitmap` or `tempBitmap` depending on SmoothMode. The BitmapData locals are named `dates` and `datesTemp`. That reads as calendar data, not locked pixel buffers, and in unsafe code that does pointer arithmetic a reader needs to know which buffer is which at a glance.

I'll rename them `bitmapData` and `tempBitmapData`. This keeps the pairing with the bitmap each one came from, and it matches the existing `lockedBitmap`/`lockedTempBitmap` naming. The one thing to watch is that each UnlockBits call still gets the data from its own bitmap. If the two were swapped during the edit, the wrong object would be unlocked, so I'll check every use in the method, including the lines between the lock and the smoothing call that I'm not rewriting. I'm not restructuring into try/finally or changing the lock mode in this pass, because that would change behaviour and belongs in a separate change.

In the same spirit, two other files get renames. In the 3D point drawing, `getInnerMarkerSize` becomes `markerSize`. In the spline area builder, `pointsWithTensivity` becomes `areaPolygon`, which describes the closed outline pushed down to the zero line. These are purely local renames. A test should render the same charts before and after, with smoothing on and off, and compare the output pixel for pixel.